The Opayo payment manager's response-handling and amount code no longer builds against the rest of the plugin. It still calls helper, logging and localization members under their old names, refers to transaction statuses and the deferred transaction type by outdated names, and reads the rounding setting and rounding service from the wrong place. The ACS challenge branch also checks the ACS URL with a status check instead of checking that the URL is usable. Please bring this code into line with the current shared helpers and settings so the plugin compiles and challenge, success and failure results are recorded correctly.

The code that processes an Opayo transaction response handles several outcomes. A challenge can be stale and abandoned, or it can be issued with ACSURL and CReq. If the challenge data is missing it fails. An OK status becomes authorised or charged, and anything else fails with a localized message. Afterwards the row is saved and a debug line may be logged. A separate routine converts an order amount to minor units and optionally rounds it first. The rest of the partial `OpayoPaymentManager` has moved to a common vocabulary: `GetLocalizedAsync` for resource lookups, `GetErrorMessageAsync` for mapped errors, and `ClearChallengeData` for wiping challenge fields. The sibling files already use those names, for example `TestConnectionAsync` and the new `ProcessTransactionAsync`. This file still calls `LocalizeAsync`, `LocalizeErrorAsync`, `ClearNotify`, `Log` and `_showDebugInfo`, so it no longer lines up with the class it belongs to.

There is also a real logic fault in the challenge branch, separate from the naming. It passes `response.AcsUrl` to `IsChallengeStatus`, which is a status predicate. The question there is whether the ACS URL is something we can send the shopper to. So I will use the URL check, `IsLinkSafe`, and keep the non-empty `CReq` test alongside it. When either fails, the existing fallback still applies: mark Failed, prefix "Challenge data missing." and cut to 500 characters, clear the challenge data, null `NextCheckOnUtc`, log an error, and return the localized PaymentFailed message.

The OK branch needs the current enum shapes. The transaction type is now an enum with a `Deferred` member, and the comment elsewhere already refers to `OpayoTransactionType.Deferred`. The row stores the type as a string, so I will compare against `Deferred.ToString()`. I will keep `OrdinalIgnoreCase` so rows stored with different casing, such as an older upper-case value, are still recognised. The status targets become `Authorized` and `Paid`. Only the non-deferred path sets `ReleasedAmountMinor` to `AmountMinor`. Orphan scheduling stays the same: if `OrderId` is 0, the next check is set `OrphanPaymentMinutes` ahead.

For rounding, I am reading `RoundPricesDuringCalculation` from `_shoppingCartSettings` instead of `_taxSettings`, and calling `RoundPriceAsync` on `_priceCalculationService`. That means the constructor and field list probably have to inject `ShoppingCartSettings` and the price calculation service in place of the old ones. I still need to check that the overload taking the charge object exists. The debug path becomes `_showDebug` plus `InsertLogAsync`, which probably means the field and helper are declared in another part of the class. I should confirm that, along with the localization resource keys, which the new locale installer defines.

I am not going to add thin aliases under the old names to avoid touching call sites. That would leave two vocabularies in one partial class, and it would not fix the ACS URL check. Renaming the callers directly keeps a single set of helpers. In this file one call to `ClearChallengeData` is unqualified and the others go through `OpayoPaymentManager.`. Both should resolve if the helper is static, but that is worth checking.

Tests should cover these cases:
- An OK response with a Deferred type ends Authorized and leaves `ReleasedAmountMinor` untouched. A non-deferred type ends Paid with the full amount released.
- A challenge with a blank or unusable ACS URL, or an empty CReq, ends Failed with the challenge data cleared and the PaymentFailed message.
- A stale challenge ends Abandoned with the StaleChallenge text.
- A Malformed status with code "4026" maps to StaleChallenge, and other Malformed codes map to Malformed.
- Rejected maps to its own message.
- The amount is rounded only when the shopping cart setting is on.